The level-select script for the star display is hard to read. The same seven-line block sets the visibility of the three star images on each level button, and it appears three times. It routes one boolean through throwaway locals such as `im1`, `se` and `se2`. The default-score asset is held in a variable named `jue`, and the serialized JSON passes through a one-letter `a` before it is saved. I want this cleaned up into clear, idiomatic code. Behaviour must stay exactly the same: which star slots show, which files are written, and what gets saved.

Right now, every place that updates a level button reads `buttons[i].interactable` into a local `se`. It copies that into `se2`, copies it back, and assigns it in turn to `images[3].enabled`, `images[2].enabled` and `images[1].enabled`, the last one through an alias `im1`. The net effect is simple: all three star slots take the button's interactable state. The block is repeated in the unlocked branch, the locked branch and the star-refresh loop over `buttons`. The indirection adds nothing, and it makes a reader wonder whether the slots could ever end up different. They can't. Every slot gets the same value read once, and nothing in between changes it.

I plan to replace each block with one chained assignment: `images[1].enabled = images[2].enabled = images[3].enabled = buttons[i].interactable`. In C#, chained assignment evaluates the right side once and assigns from right to left. So `images[3]` is still set first and `images[1]` last, the same order as today. `enabled` is a plain property setter, so the order should not matter anyway, but keeping it costs nothing. I also considered pulling this into a small helper method, or hoisting it above the if/else. A helper would add a name for a one-liner. Hoisting would mean reasoning about the fact that `interactable` is assigned inside each branch just before. Keeping the line in place, right after that assignment, is the smallest change that stays obviously correct.

The second issue is naming. In the branch that handles a missing score file, and in `CheckScoreFile`, the `TextAsset` loaded from `Resources.Load("defaultScore")` is called `jue`. The name is unclear. Renaming it `defaultScore` makes it match the resource it holds. It is a local variable, so the rename touches only its uses in those two methods: the `WriteLine` call and the `JsonMapper.ToObject<LevelDataList>` call in the loader.

Third, the four save paths each build `string a = jd_a.ToJson()` and then call `SaveScore(a, ...)`. I will inline the call. `ToJson` is called exactly once either way, and it happens after `sr.Dispose()`, as it does now. That ordering matters, because `SaveScore` probably rewrites the same file the reader had open. So the inlined call has to stay after the dispose.

Edge cases are unchanged because the logic is unchanged. If a button's child `Image` array has fewer than four entries, the code still throws before any slot is set. Locked buttons still have their text cleared. The missing-file paths still write the default asset and dispose the writer. Nothing outside this class should reference these locals, so no other file needs to change.

There is little to test directly, since this is a behaviour-preserving refactor. A useful check would set up a world where `hlevlin` unlocks some buttons. It would then confirm that unlocked buttons show all three star slots, and that locked ones hide them and have empty text. Deleting the persisted `.data` file should still recreate it from `defaultScore`, and saving a score should still produce the same JSON as before.